The TaskController constructor and the subtask-update path carry needless ceremony. Temporary variables copy the logged-in user's id and name into the controller, and subtasks are reassigned to the request after being edited in place. Simplify this code without changing what the controller does.

Today the constructor declares and initialises three locals (an int, a string and a Guid) and passes them as out arguments to WebSessionInfo.GetLoggedInUserInfo. It then copies id and username into LoggedInUserId and LoggedInUsername. I can write the outputs straight into the members and declare the unused Guid inline, which drops five statements. One condition matters: passing this.LoggedInUserId and this.LoggedInUsername as out arguments compiles only if they are fields, not properties. I need to check their declarations first. If either is a property, I keep a local for that one.

In the subtask loop, each subtask's subTaskOperation is set to TModifyOperationType.modify, and afterwards reqXML.taskInfo.subTasks is set to subtaskInfoArray. That final assignment is redundant only if subtaskInfoArray is probably the same array object as reqXML.taskInfo.subTasks and the subtasks are reference types edited in place. I still need to look at where subtaskInfoArray comes from. A test should confirm that the logged-in id and name reach the controller, and that the request sent out still carries the modified subtasks with their operation set to modify.